On the radio-frequency remote page, clicking Open always switches the button to Close and locks the port combo box, even when the chosen serial port is missing or in use. The failure only shows up later, when a command is sent. Open should actually open the selected port, and if it cannot, it should show an error tip and leave the UI unlocked.

Right now `OpenSerialPort(serialName)` in the view model never touches a serial port. It sets `BtnContent` to "Close", reads the retry settings and always returns true. The click handler ignores that return value and sets `IsComBoxEnabled = false` whenever `SelectedItem` is non-null. The manager in the data layer probably opens `_serialPortName` lazily, on the first send. I want the open to happen on the button itself. I'll set `_serialPortName` on `RadioFrequencyBLL.GetInstance(GroupID).BLLRadioFrequencyManager` and call the manager's new `OpenSerialPort`. That method closes any previous port and opens a new one at 9600/8/N/1.

I could leave it to the send path to surface errors, but that delays the feedback. So I catch the exception, call `SetTips("TD_Open", false)` and return false before `BtnContent` changes. The caller now checks the result before disabling the combo. Reopening after Close should be fine because the manager closes first. A test should show that a nonexistent port name leaves the button on Open with the combo still enabled, and that a valid port flips both.